When a test scene is built and its game components are auto-filled, some of them still start up broken. Empty lists of object references, such as lists of sprites, are left with no entries. The game then finds nothing in them. Blank prefabs made for fields whose name contains "prefab" are bare objects. The game spawns pooled sprite effects from those fields and expects a renderer, an animator, particles and a pool component, so spawning fails. Components named SpriteColorRemap also need a SpriteRenderer on their object. The goal is scenes that run without null or missing-component errors.

Today Fill walks every inspector-visible field under root. A null object-typed field gets a singleton, a component found in root, or a blank from Make. Empty arrays get a few blanks. A List<T> of objects is not handled at all, so it stays empty, and code that indexes into a sprite list or picks from it then fails. For GameObject fields whose name contains "prefab", Make returns Prefab(Go(name, null)), an empty object. The game probably spawns these through its pool and reaches straight for the SpriteRenderer, Animator, ParticleSystem and FPPoolObject. The Assets effect prefab is being given FPPoolObject for the same reason, so the blank prefab should carry the same set.

For lists, I'll add a branch beside the array case. It applies when the field type is a generic List<> whose element type is a UnityEngine.Object. If the list is non-null and has Count zero, I'll add blanks through Make with the same naming scheme as arrays, field name plus index. Sprite lists get 12 entries, because they are usually animation frames or palettes and code may index several of them. Every other element type gets one entry. A null list stays null. I won't construct one, because that changes what "already set" means, and serialized lists are normally non-null anyway. Lists that already have entries are left alone.

The SpriteColorRemap entry goes into the name-to-required-type map as SpriteRenderer, so Companions brings one along. In Make, a component that is a SpriteRenderer now also gets an Animator companion, like Selectables get Image and Animator. Sprite objects here are almost always animated.

Tests should check these cases. An empty List<Sprite> ends with 12 sprites and an empty List<GameObject> ends with one. A null list stays null. A filled list is unchanged. A field named like "hitPrefab" yields a prefab with SpriteRenderer, Animator, ParticleSystem and FPPoolObject. A SpriteColorRemap object ends up with a SpriteRenderer. I also need to update the Fill summary to mention lists.